The two intermediate variables used to vertically centre the left thumb handle have cryptic names, lCtrHL and lCtrThlL, that are hard to read and easy to confuse. Rename them so the centring math is self-explanatory. Behaviour must not change.

The handle height is half the thumb height, with a floor of 12 pixels. To centre the handle, the code takes half of mThumbRectangle.Height and half of lLeftThumbHandleHeight, subtracts the second from the first, and adds mThumbRectangle.Y. The two halves are held in lCtrHL and lCtrThlL. Those names differ by only a few letters, and neither says plainly that it is half the thumb height or half the handle height. The comment above gives an example (16 gives 12 high at offset 8-6 = 2), but the code does not map cleanly onto it. I am renaming them lThumbHalfHeight and lHandleHalfHeight to match that comment.

Both locals are declared and used only in this block, so nothing else has to change. I am leaving the arithmetic alone. That includes the integer division and the fact that the handle can be taller than the thumb, in which case the offset goes negative. Since this is a pure rename, a test would only need to confirm that the handle rectangle is still the same, for example at a thumb height of 16 it is 12 high at Y plus 2.